The tab strip view still refers to the justified member of the text alignment enum by its old name, `Justified`. The enum now calls that member `Justify`, so this view no longer builds against it. The tab strip should keep working exactly as before under the new name. A justified strip fills the full width, has no scroll arrows and stretches every tab into a star-sized column. Every other alignment keeps the scroll arrows and gives each tab its natural width. Nothing about how tabs look or scroll should change.

This view tests `TextAlignmentEnum.Justified` in several places, and each test decides something real:
- The middle column of `gTabs` becomes `GridLength.Star` or `scrollSettings.ColumnWidth`.
- `bTabLeft` and `bTabRight` are created or left null.
- `_pTabs` gets `LayoutOptions.Fill`.
- The delayed visibility handlers touch the scroll buttons and `StartTab`, or skip them.
- The tab grid columns use `GridLength.Star` or `Auto`.
- Each tab box is wrapped in an extra grid, or not.

All of these compare against one member, which the enum now names `Justify`. So the fix is to point every one of these comparisons at `Justify` and nothing more.

I am doing a pure rename here, not restructuring the logic. The condition in front of the `_pTabs.HorizontalOptions` assignment pairs a `!= Center` test with `== Justify`. The comment already notes that the first half adds nothing. I could simplify it, but that is a separate cleanup. Keeping this step to a name swap makes it easy to check that behaviour is unchanged.

I am also not adding a compatibility alias such as an obsolete `Justified` member on the enum. Two names for one value would make later comparisons ambiguous. It is cleaner for every consumer to use the single new name.

Things still to check:
- The comments in this file say "Justified" as plain English for the mode, so they can stay.
- Other consumers of the enum need a look: renderers, style parsers, designer code, and the data grid code that is changing alongside this. Any reference left on the old name will fail to build, so the compiler should surface those.
- Less obvious is anything that maps the enum by name, such as stored view definitions, JSON or XML serialisation, or string switches. Those would not fail at compile time. If alignment is ever persisted as the text "Justified", existing definitions would probably stop resolving. I need to check whether the stored form is numeric or textual, and whether the numeric value of the member is unchanged.

For tests, the main thing to pin is the split between justified and non-justified layouts:
- With `Justify`, no scroll buttons exist, the tab column is star-sized and `_pTabs` fills horizontally.
- In that mode, the delayed handlers for start-tab changes and item visibility changes run without touching the null buttons.
- With `Left`, `Center` or `Right`, both buttons are created, the middle column takes `scrollSettings.ColumnWidth`, and tabs sit in `Auto` columns inside their wrapping grids.

If there is a round-trip test for view definitions, it should also read a stored justified alignment and get `Justify` back.